Across the interop wrappers, each parameterless call into the native runtime passes its empty argument list as an explicit `(void**)null` cast. The cast is noisy, is repeated in every wrapper, and hides the plain intent: "no arguments". Please pass the argument list as bare `null` in these calls, with no change in behaviour, so the wrappers read cleanly and consistently.

Right now Confirm and the parameterless constructor in TravelCurseMenu call IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, `(void**)null` for the arguments, and `out exc`. Il2CppException.RaiseExceptionIfNecessary then rethrows any native failure. The cast does nothing at runtime. It probably exists only to pick an overload or to match a pointer parameter. If the argument parameter is a `void**` with a single overload, bare `null` converts implicitly to it and the cast adds nothing.

I'll drop the cast here and make the same edit in the other wrappers: MoveWay_jump, ConfrimBtn, GameSpeedMgr and BaseMoveWay. The virtual-lookup calls through il2cpp_object_get_virtual_method change the same way. The one risk is overload ambiguity. If another il2cpp_runtime_invoke overload took a reference type in that position, bare `null` would no longer compile or could bind elsewhere. I still need to confirm that signature before relying on the change. No behaviour should change, so the check is that the project compiles and that these methods still invoke and rethrow native exceptions as before.